The file-type dispatch in the portable checker compares each lowercased extension against hard-coded ".txt", ".pay" and ".tot" literals. The recognised extensions should come from the fiscal file definitions everything else uses, so the checker cannot drift out of step with them. The file also has unneeded usings to tidy.

Right now the loop lowercases each file's extension. It sends ".txt" to CheckEngine.Check_File_Transazioni, ".pay" to Check_File_Pagamenti and ".tot" to Check_File_Totali, all matched against string literals typed in place. Those strings duplicate knowledge that belongs with the fiscality file definitions in FiscalCore. If an extension is ever renamed or cased differently there, this dispatch silently stops matching. I would rather compare against the constants on cFiscalityFiles (FILE_EXTENSION_TRANSACTION, FILE_EXTENSION_PAYMENT, FILE_EXTENSION_TOTAL) than keep a local copy. A local copy is just another literal under a different name. The FiscalCore using is already present, so that type resolves.

The one edge case is casing. The comment says extensions are lowercased before comparison, so I need to confirm these constants are lowercase with a leading dot. If they are not, nothing matches. A test should feed mixed-case ".TXT", ".PAY" and ".tot" files and assert that each reaches the right check routine. The FiscalCore.Parsers and SelleVio.Portable usings look redundant here, since the class already sits in that namespace, so I drop them. In CheckEngine I also tidy the tot declarations, drop the redundant pPagamento casts, and remove System.Data.